When a player has unlocked beyond level 200 and opens the level-select panel with no page remembered, it opens on an early page (page 1) instead of the last one. It should open on the final page, where the player's newest levels are.

The panel derives pageNum from GameData.CurrentLevel, with four levels per page. It uses that value when pageIndex is 0 or lies past pageNum. For levels above 200, pageNum would go past the 50 pages. So the code replaces it with CurrentLevel / 200, and that integer division gives 1 for every level from 201 to 399. The player lands on the first page, far from their progress. Level 200 itself still works, since (200 − 1) / 4 + 1 is 50.

The fix is to use the panel's page count, PageNumber, in that branch. I prefer this to hard-coding 50 or clamping pageNum to a literal, because the panel already keeps that count and the two cannot drift apart. The normal branch and the keep-the-player's-page rule stay as they are. In GameData, the per-car level loops should run through level 200 inclusive, so the last level is both loaded and cleared. A test should set CurrentLevel above 200 with pageIndex at 0 and check that pageIndex equals PageNumber. It should also check that level 200 still maps to page 50.